The decoration side-selection dialog has small readability problems. The tab-selection loop uses a bare `i` for the tab count beside a `j` index, and `removeDecor` clutters its lookup with explicit `UnityEngine.Object` casts. The code should read clearly with no change in behaviour.

In the tab handler, `tabs.Length` is stored in a local named `i` while the loop counter is `j`. A reader expects `i` to be the index, so the bound looks like a mistake at first glance. Renaming it `tabCount` makes the loop say what it does. The body still compares `tabs[j]` to the tapped tab and sets `currentTab` from `tabTypes[j]`, so the logic is untouched.

In `removeDecor`, the `FindIndex` predicate casts both sides to `UnityEngine.Object` before comparing. I want to drop the casts. Whether that keeps behaviour hinges on the element type of `decorations`. If it is a `GameObject` list, `==` already binds to Unity's overloaded operator and the casts do nothing, but this still needs a look. If `FindIndex` returns -1, `RemoveAt` throws. That happens now and stays the same. A quick check should confirm that removing a decoration takes out exactly the matching entry and that tapping each tab still selects the right tab type.